When an entry in a coordinate-system list is replaced through Fix with the same EPSG but a new WKT, the old WKT still finds the entry in the WKT index. Lookups by the old name must return nothing once the entry is renamed, so stale names stop resolving.

Fix looks up the stored entry by the incoming object's EPSG in FDictE and calls obj.Assign(_obj) right away. Only after that does it remove the entry from FList, FDictE and FDictW, using obj.EPSG and obj.WKT. By then Assign has already overwritten those fields with the new values. FDictW.Remove therefore removes the new WKT key, which probably isn't present yet, and the old WKT key is left in place. Add then registers the entry under the new name, so ByWKT finds it under both names. The EPSG key happens to work only because Fix matches on the same EPSG.

The fix is to remove the entry under its old keys first and call Assign afterwards. This keeps the stored object's identity, which is what the existing comment promises. I considered capturing the old WKT in a local before Assign, but doing the removal first is simpler and covers both keys. The test uses a list with nothing registered. It adds an entry as "OLD_NAME" and fixes it to "NEW_NAME" with the same EPSG 123. It then checks that Fix returns the same instance, that ByWKT finds that instance under the new name, and that the old name returns null.